Recording a contract status change (both adding a new change record and editing an existing one) builds its SQL by pasting the caller's values straight into the statement text. A value containing a quote or other special characters can break the statement or alter what it does. Also, when a statement in the batch fails, the rollback does not stop the rest of the batch, so later statements and the final commit still run. Values should be sent to the database as data, and a failure should end the batch with nothing committed.

Both the insert and the update methods for contract changes work the same way today. They take ParamValueArr, concatenate each element into the SQL string (the insert joins them into the values list, the update writes "ContractStatus = " + ParamValueArr[2] and so on), and then update Contract_ContractInfo with ParamValueArr[2] and ParamValueArr[0] spliced into the text. DataSource.Execute is called with null for parameters. The values are trusted to already be valid SQL literals, so anything odd in them becomes part of the command. The error handling is "if ( @@error != 0 ) rollback" with nothing after it. Once the rollback runs, execution carries on into the next update and reaches "commit tran" with no open transaction.

I plan to keep the SQL shape and array positions as they are, but replace each spliced value with a placeholder named after its index: @p0, @p1 and so on in the insert loop, @p2 through @p7 in the update's set list, and @p2 and @p0 in the Contract_ContractInfo update. I then pass a parameter list built from the same array. Indexed names mean callers keep sending the same array, and one value can be used twice (the status in both tables) without being bound twice. I also change each error check to "begin rollback return end" so a failure stops the batch there. The other contract classes have the same pattern, so they should get the same conversion with the shared helper, ParamValueHelper.ToParameterList, to keep them consistent. I still need to confirm that helper handles what the callers actually pass.

That is the main edge case. The callers probably still send values in literal form, for example quoted strings or the word null. If so, the helper has to strip quotes and turn null into a database null. Otherwise the stored text gains quotation marks, or a status column gets the string "null". Dates and numeric IDs sent as text also need to convert cleanly on the server. In the update method the RowID is already escaped with Replace and quoted inline. I leave that as it is here, but it is worth a later look. @p1 is bound but not used in the update, which should do no harm.

Tests should check three things. First, a change whose reason or remark contains a single quote is stored exactly as entered. Second, a null remark is stored as a database null. Third, ContractStatus on Contract_ContractInfo matches what was written to Contract_ContractChanging, for both the insert path and the update path. A forced failure in the first statement should leave neither table changed and should not raise a commit-without-transaction error.